Menus loaded into the "my menu" tree come back with the menu URL as each node's key. Adding a menu then fails to find menus that are already present, so duplicates can slip in. Keying nodes by menu ID would let the add check find them.

When the master data response arrives, the loop adds a child under tvMyMenu.Nodes[0] for each MasterDataJson entry. Today that child gets menuUrlAddr as its key, menuNm as its text and menuId as its Tag. The comment next to the loop says btnAdd_Click checks the tag. From what I understand, btnAdd_Click actually looks nodes up by key, probably with ContainsKey or Find on the menu ID. A URL key never matches that lookup, so the check misses menus that are already loaded. Different menus can also share a URL, or have none at all.

I will key each node by menuId and keep the same value as Tag, so lookups by key or by tag both work. I will also fix the comment. I still need to confirm in btnAdd_Click, and in any removal or save code, that nothing reads the node Name expecting a URL. A test should load a menu, add the same menuId again, and check that no duplicate node appears.